Inserting steps with InsertCommands has two problems. The size limit is checked against the insert position plus the number of new steps, not against the current length. Inserting near the start of a long program can therefore push the step count past MaxDataCount. Also, when steps are inserted, the steps after them shift to new indexes, but those shifted steps are never reported as changed. Listeners then hold stale index information. The limit should be enforced on the real resulting length, and every shifted step should be reported. A failed addon reflection should also leave no leftover queued changes.

Right now InsertCommands compares insertDataIndex + commandDataList.Count() to MaxDataCount. The existing comment admits this: inserting 10 at index 0 into 125 steps passes and leaves 135. The right measure is dataTableList.Count() + commandDataList.Count(), because the list really grows by that amount wherever the insert lands. Keeping the index in the check would let the limit be exceeded, so I'm switching the check to the length. After InsertRange, only the inserted tables are queued, so subscribers never learn that later steps moved. I'll loop from insertDataIndex + queue.Count to the end of dataTableList. For each entry in every table, I'll take CreateSnapShot and build an OperationDataImage from its fields. I'll enqueue it as an OperationDataBeforeAfterImages with OperateType.ProgramSet, using the same image for before and after. I'm relying on CreateSnapShot reflecting the new DataIndex, which probably needs checking. If the data carries its own index rather than deriving it from list position, that index would also need updating.

Edge cases: inserting at the end leaves nothing to requeue, and an empty insert still passes the new check. In the commit path, when ReflectAddon fails, the method returns with changedTempolaryQueue still full, and those entries could leak into the next operation. I'll clear the queue before returning retAdd. Tests should pin down four things. Inserting 10 into 125 steps with a max of 130 must be rejected at any index. Every entry of every shifted step must produce exactly one ProgramSet notification. Appending at the tail must produce none. After an addon failure the queue must be empty.